CalculateExitScene in TransitionController is hard to read. A scratch variable `n` gets set and then returned right away in every branch. The method needs simplifying so each branch plainly states which scene index it goes to, with behaviour for every win/editor-mode combination kept exactly the same.

Right now CalculateExitScene declares `n = 1`, and each of the four branches on `GameManager.Instance.hasJustWon` and `inEditorMode` assigns `n` and returns it at once. Editor mode gives 1 whether or not the player won. Outside the editor, a win gives 5 and a loss gives 3, and both of those also set `ShareScoreController.HasIntent = false`. The final return of `n` can only produce the initial 1. The variable adds nothing. I'll return the literals directly and make the fallthrough return 1 explicitly.

I'm keeping the four separate conditions rather than merging the two editor cases. This is a readability cleanup, and restructuring the logic is a separate call. The side effect on `HasIntent` must stay in the two non-editor branches. A test should check each of the four flag combinations for the expected index and confirm that `HasIntent` is reset only when not in editor mode.